Several wrapper methods in the transducer class hold a native buffer pointer or a status value in a local variable that is used only once, on the very next line, before being handed to the native call or tested. This adds noise to code that is already delicate because of unsafe pointers and keep-alive handling. The wanted outcome is the same behaviour with tidier methods: each buffer passed straight to its call, and the calibration check tested directly.

Right now GET_V3Internals copies V3INTERNALS into a local V3Internals_TMP* and passes that local to ST_GETINFO_V3Internals. GET_DIAG, GET_ST_DATA_BLOCK and GET_ST_DATA_BLOCK_RAW follow the same pattern with DIAGDAT, DAT_B and DAT_BRAW, each through its own typed local. Elsewhere, an int tmp holds the result of Calibration_Valid() cast to int, and the only use of tmp is a check against 0 that returns 6. None of these locals does anything beyond forwarding one value.

I'll pass the fields straight into the Module1 calls and compare Calibration_Valid() against 0 directly. The pointer value is the same either way, so the native functions get the same argument. The GC.KeepAlive(this) that follows each call matters more than any local copy. A raw pointer local does not keep the instance alive, so dropping the locals does not weaken anything. I keep KeepAlive and the rt return variables unchanged. Removing the cast on the calibration check is probably fine as long as Calibration_Valid returns an integral type where any nonzero value means an error. I should check its return type, because if it is unsigned and was cast to int only for the comparison, "!= 0" still behaves the same. I'll leave the v3int and dcfgs locals in that method alone, since they are used later.

A test should confirm that each wrapper still returns the native status code unchanged and fills the same buffer. It should also confirm that an invalid calibration still makes the method return 6.